The Products enum members are getting clearer names: FacDefaultUnlimited, FacDefaultAnnual and None become InfinitePackUnlimited, InfinitePackOneYear and Unknown. The FastSpring test-store link generator still uses the old names, so it no longer matches the enum and must be updated to the new ones without changing behaviour.

Today this generator switches on FacDefaultUnlimited and FacDefaultAnnual to return the two test-store ids ending in "ppt". It throws InvalidOperationException for None and ArgumentOutOfRangeException for anything else. Because the enum members are being renamed, these cases have to follow the new names. The returned id strings and the exceptions stay exactly as they are. I am only doing a rename, not remapping products, because the ids belong to the storefront and changing them would break checkout. The header comment names Products.None, so it should say Products.Unknown instead.

The same rename applies to the one-step FastSpring generator and the PayPal generator's doc comments. Any other code that uses the old enum names probably still needs a look. A test should check that InfinitePackUnlimited and InfinitePackOneYear give the same ppt ids as before, that Unknown throws InvalidOperationException, and that any other product throws ArgumentOutOfRangeException.